The Huffman tree builder reads a leaf's symbol through an accessor whose name, `__nbcdfe91d3bd817492ede9936`, says nothing about what it returns. That makes code assignment and the escape-symbol check in decoding hard to read and maintain. The symbol accessor should have a clear, descriptive name, with behaviour unchanged.

In HuffmanTreeBuilder, the accessor on a node's entry that returns its symbol goes by an unclear name. It is used in two places. One is when a leaf gets its code and a CodeEntry is inserted at the front of the code's entry list. The other is in Decode, where a leaf whose symbol is -2 is treated as an escape and its value comes from the reader's literal list. I am renaming that accessor to GetSymbol so it sits alongside GetCode and GetLength, which are already in use. This is only a rename, not an added wrapper. A second alias would leave the unclear name still usable.

The -2 escape comparison and the front-of-list insertion order stay exactly as they are. The method is declared on the entry type elsewhere, so that declaration changes with the rename, and any other callers in the project probably need the same update. The compiler will flag any I miss. Existing tests for code assignment and for decoding escapes, including the throw when literals run out, should pass unchanged. That confirms the renamed accessor returns the same value as before.